The road-planning class reads terrain, its seed and nearby settlement sites through fields whose names say nothing: `lak`, `lal`, `laj`. The terrain is also reached as `terrain` in the nested search and crossing helpers but as `lak` everywhere else, so the same object has two names. Anyone tracing water, sea-level or waterfall checks has to work out which is which. I want these fields to have clear names that follow the usual underscore convention for private fields, with one name per object across every part of the partial class. Road output must stay exactly as it is.

RoadSource is split over several partial files. In the grading and crossing code the terrain is called `lak`: `lak.NaturalHeight`, `lak.SeaLevel`, `lak.IsRiver`, `lak.IsLake`, `lak.WaterSurface`, and `PlanTunnels(lak, …)`. The wander code seeds its random stream with `PairHash(from, to, lal)` and gathers bystanders with `laj.Collect(...)`. In this file, the nested helpers go through their owner instead: `owner.terrain.…`, and in the water test `search.owner.terrain.IsRiver` and `IsLake`. So one terrain object has two names, and the seed and site index have names I can't read any meaning into.

The fix is a plain rename and should change no behaviour. I will call the terrain `_terrain`, the seed `_seed` and the site collection `_sites`, which matches `_water`. The search code already reaches `search.owner._water` right beside the terrain calls, so that prefix is the style the class is already moving toward. It still needs a check whether `terrain` and `lak` are two declarations or one field plus a wrapper. Either way, every call site should end up on the single field so no second name survives. If a `terrain` accessor exists only to serve the nested classes, it can go. A nested type in C# can read a private field of its outer type, so `owner._terrain` works without widening access.

One other option is to keep the `terrain` name and only rename the cryptic fields. I'd rather not. It would leave one object without an underscore next to `_water`, against the private-field style the rename brings in. It would also make this file differ from the partials that today say `lak`. Making everything `_terrain` costs a few more line edits in this file, but afterwards the whole class has one spelling.

In this file the edits are mechanical but spread out. There are the wet test in the search, the `Column` cache that stores `NaturalHeight`, `IsRiver` and `IsLake`, and the sea and dry-land rules. Those rules compare against `SeaLevel`, `SeaLevel + 2` and `SeaLevel - 2`. I also have to cover the landing and probe loops and both `FallWithin` checks, one with the stretch-based radius and one with the fixed 32. I must keep each comparison as it is: `<` stays `<` and `<=` stays `<=`. Each `+ 2` or `- 2` offset stays on the same side. It is easy to slip while retyping these lines, and a slip would move beaches or bridge landings without any warning. The other partial files need the same treatment for `lak`, `lal` and `laj`, along with the declarations and the constructor that assigns them.

The rename should leave nothing behind. Once it's done, the project should build with no stray `lak`, `lal`, `laj` or `owner.terrain` anywhere in RoadSource, since the compiler will catch any missed reference. Names used through reflection, serialization or debug output would not be caught that way. It's worth a quick search to confirm none of these fields are referenced by string.

For testing, the point to pin is unchanged output. The best guard is probably a determinism test. Plan roads for a fixed seed and a fixed terrain, then compare the road points, heights, bridges and tunnels with those from before the rename. Because `PairHash` takes the seed, the wander would change at once if `_seed` were wired to the wrong value. A check on one coastal route and one route near a waterfall would also show the sea-level offsets and the `FallWithin` radii are still read from the right terrain.